The J1939 device editor no longer compiles against the current parameter-set API. GetTopLevelSections and AddParameterSection now return the base section type rather than IParameterSection2, so the code that finds or creates parameter sections does not build. The editor should build again, and it should still find and create sections, top-level or nested, exactly as before.

The helpers in this file look for a named section. With no subsection given, they search the parameter set's top-level sections. If nothing matches, they create one through AddParameterSection, using name and description string refs from the set's StringTable and -1 as the position. Both results are assigned straight into IParameterSection2 variables or arrays. The API now hands back the base section type, so those assignments no longer compile. The same breakage appears in the CANbus editors, which get the same treatment. I convert the returned array element by element with System.Array.ConvertAll and an explicit cast to IParameterSection2, and I cast the single result of AddParameterSection.

I considered reworking the helpers to use the base interface throughout. I'm not doing that, because the code goes on to use IParameterSection2 members, and casting keeps the search and creation logic unchanged. One edge case: if any returned section does not implement IParameterSection2, the cast throws instead of being skipped. The implementation probably always returns IParameterSection2, but I should confirm that. The subsection branches probably need the same check. A test should confirm two things: a search among top-level sections finds an existing section by name, and a missing one is created once and returned as IParameterSection2.